The title builders still branch on the old local enums, ModelInputType and InputProductType, while the rest of the core already uses the shared ValvaRex model enums. This leaves two vocabularies for the same concepts and ties the title code to enums that are being phased out. The title builders should use the shared ValvaRex definitions for input types and product modes, and their behaviour should stay the same.

Today the context builder switches on varObject.CdInputType and matches ModelInputType.CUSTOMER and ModelInputType.PRODUCT. In the product branch it parses the MODE parameter with int.Parse and compares the result to InputProductType.BARCODE and BARCODE_DESCRIPTION. In those two modes the raw BARCODE and DESCRIPTION row values overlay the product context. The sibling title builder, which reads the ENTITY_REVISION and PRODUCT_REVISION keys, has the same switch cases, on varObject.ModelVar.CdInputType, and the same mode check. Both need to move to ValvaRex.Enums.Model.ModelVariable.InputTypesConstants.Customer and Product, and to ValvaRex.Enums.Model.ProductModes.OnlyFromInput and Both. Other utility code is also moving to the ValvaRex key and value type names.

I use fully qualified names rather than a using directive so the old and new types cannot clash while the migration is under way. I need to confirm that InputTypesConstants members are compile-time constants, since a switch case requires them. I also need to confirm that OnlyFromInput and Both have the same integer values as BARCODE and BARCODE_DESCRIPTION, because MODE is stored as a number. If they differ, the barcode overlay would silently stop applying. int.Parse still throws when MODE is missing or not numeric. A test should build a context in each mode and check that Barcode and Description come from the rows only in the two input modes.